Undoing a queued delete does not fully roll back. `UndoDeleteQueuedDateAndReset` only restores soft-deleted rows in ProductAllocation. Rows in the other tables the clean-up stages, such as JobItem, Note, Signature, Equipment, EquipmentLink, ClassificationLink and the ActionList tables, stay marked Deleted with their 'DQ' __KeyGUID. Separately, the query that finds queued ClassificationLink rows for Equipment mishandles links that point at a previously allocated equipment ID, so those links are not matched. After an undo, every staged soft-delete should be reversed. The equipment-link matching should also find links that still carry the pre-allocation ID.

Today the undo routine builds one query against ProductAllocation. It selects distinct IDs where Deleted = 1 and __KeyGUID starts with 'DQ', and passes those rows on to be reset. The doc comment even says that soft-deletes in any other table stay in place. The staging side clearly marks rows in many tables, including JobItem, Note, Signature, SignatureInstance, EquipmentLink, Equipment, ClassificationLink, ActionListItem, ActionListItemLink and ActionList. An undo that touches only one of them leaves the database half-reverted. Rows stay hidden, and their __KeyGUID still carries the DQ marker.

The fix is to loop over the full set of table names, run the same query shape against each, and feed each result into GetQueuedDataForDelete with that table's name. Each tuple then carries the right table for the reset loop. I prefer a fixed list over discovering tables dynamically because it mirrors what the clean-up actually stages and keeps the query predictable. The drawback is that this list and the staging code must be kept in sync by hand. The table names are interpolated into SQL, but they come from a literal array, so nothing external reaches them. The reset loop probably already builds its update from the tuple's table name, but I need to confirm it works for every table listed and not just ProductAllocation. I'll update the summary comment to match.

In the ClassificationLink query for Equipment, the EquipmentLink join has two branches. The first matches the live ID. The second matches the previously allocated ID, but it currently requires EL.EquipmentID > 0. Elsewhere in these queries, pre-allocation IDs are negative: the Job apply uses ForeignID < 0 alongside OriginatorDBGUID. With > 0 the second branch can never match a negative pre-allocation ID, so unallocated links are missed. That condition should be < 0.

A test should stage soft-deletes in several of the listed tables and run the undo. It should then assert that Deleted and __KeyGUID are cleared everywhere, while rows with a non-DQ __KeyGUID stay untouched. A second test should check that a ClassificationLink for equipment whose EquipmentLink still holds a negative, previously allocated ID is picked up when the matching originator GUID is set.